With the change-mesh toolkit, arming a weapon before any base model exists fails, because the weapon sockets belong to the base model's data component. Swapping the base model also drops the weapons and swapped parts, since they are destroyed with the old copy and never put back. A part switched on for a base that has no matching slot also leaves a stray copy in the scene. Weapons and parts set early should appear once a base exists and should come back on every new base, with no orphaned copies.

Today the weapon refresh in GChangeMeshToolkit calls UpdateWeaponeObject, which reads a socket field on m_kBasePartScr. m_kBasePartScr is null until a base model with GModelDataSetComp has been created, so a weapon set first breaks the refresh. I'll return early while m_kBasePartScr is null. Because m_kCurMainWeaponObj still differs from m_kMainWeaponObj, the weapon is applied on the first step after a base exists, so I don't need to queue anything. When the base copy is destroyed, the weapons and parts go with it, but the m_kCur* weapon fields and m_bCurPart_* flags still claim they are applied. I'll clear all of them right after destroying m_kCurBaseModel so the next pass reapplies everything to the new copy. This is simpler than moving the objects across, which would be fragile anyway.

Two more spots in the part swap need fixing. First, the target model and its data are only needed when bReBack is true. Restoring takes the part from the base, so the guards should require the target only for a swap. Second, when the base has no part in a slot, the copied DestPart is never attached and stays orphaned, so I'll destroy it. The test should cover a sword set before any base, which must land on Bip/Hand_R once a base is set. It should then check that enabling the cap on a base without one leaves no Target_Cap(Clone). Finally, switching to a base that has a cap should bring back the sword, add Target_Cap(Clone) and remove Base_Cap.